Two sample-handling paths need fixing and pinning down with tests. Copying an uncategorised sample to another job should still produce the copy when no "Repeats" sample category exists; today that case probably depends on the category being present. Saving MMT samples with nested trials and portions should give each child a ParentSampleID equal to the real SampleID of its parent's row. The MMT rows for a job should also carry the same IDs as that job's Sample rows. Otherwise copies go missing and MMT parent links point at the wrong rows.

The copy path, SampleService.CopySampleListToJobs, takes a list of sample IDs, a list of target job IDs and a third argument, here 2, whose meaning I still need to check. It probably looks up the "Repeats" category to decide how repeat samples are treated. If that lookup assumes the category exists, a sample with no category at all can fail or be skipped in a database that never had "Repeats". The right behaviour is for a missing category to mean "not a repeat", so the sample is copied normally. Seeding the category in setup would only hide the problem. To reproduce it, the test deletes any "Repeats" category through SampleCategoryService, creates two jobs, inserts one sample with ClientSampleNo "C1" and no category, and copies it. It then asserts that the target job has exactly one sample and that its ClientSampleNo is "C1".

The MMT save, SampleMMTService.SaveSamples, walks a tree: a root sample, its trials in TrialSamples, and portions under each trial. I suspect children are given a parent ID before the parent's Sample row gets its identity, or are given an MMT-side key that differs from the Sample row's ID. Either way the ParentSampleID links would be wrong. The fix is to save each level's Sample row first and use the returned SampleID as the parent ID for the level below. The MMT record should then be stored under that same ID, not under a key of its own.

The MMT test builds a three-level tree under job 7900 and saves it. It asserts that the trial's ParentSampleID is the root's SampleID and that the portion's ParentSampleID is the trial's SampleID, which means the service has to write the IDs back into the objects it was given. It also asserts that the sorted SampleIDs from SampleService.GetSamplesByJobID(7900) equal the sorted SampleIDs from SampleMMTDataController.GetManyByJobID(7900). That catches any MMT row saved without a matching Sample row, and any ID mismatch between the two tables.